The score lags one gap behind: after passing two pipe gaps it reads score:1, not score:2. Passing gaps after the bird has crashed should also leave the score unchanged. The displayed score should match the gaps actually cleared and freeze on death.

Right now the gap handler in GameOver writes "score:" + score to scoreText before it increments score. So the label always shows the count from before the current pass. GameOver also keeps its own gameOver flag to stop scoring, but the bird's death only sets the bird's flag and shows the text. Nothing seems to tell GameOver, so gaps probably keep counting after a crash. The fix is to increment first and then write the text. I also want the bird's death path to notify the scorer through a shared instance, which Start assigns. I'd rather do that than have GameOver look up the bird's flag. BirdDied still needs to set GameOver's gameOver.

For the tests, the existing restart test should pass a gap before the hit. A new test should check that two gaps give score:2 and that a gap after the hit leaves "score:2 | game over".